The license domain service calls the repository's Find method in several places and passes the calling method's name, such as nameof(AssignToUser) or nameof(Search), as a bare positional argument. The repository's query methods are being reshaped alongside other domain services, and these positional strings no longer reliably reach the caller-name parameter. They may fail to build or be read as a different argument. Every license query should keep passing its caller name to the right parameter, with the filters, sorting and paging it has today, so that whatever the repository does with that name stays correct.

Today every repository call in this service follows the same shape. It passes a tenant id (or Tenant.Any), a predicate on License, sometimes GetSortCriteria() and, in Search, searchCriteria.PageSize and searchCriteria.PageNumber. The last argument is a positional nameof(...) naming the calling method. The calls are in AssignToUser (two calls), GetAll, GetAllocated, GetByUser, GetUnAllocated, RegisterLicense, RevokeFromUser, Search and ValidateLicense. Each depends on the caller-name string sitting in the position the current Find overload expects.

The repository layer is changing with this. Elsewhere, calls like Find<WorkOrder>(...) and FindById<ReorderContact>(...) lose their explicit type arguments, which suggests the repository is now typed by its entity and not generic per method. The Find overloads' parameter lists are probably changing as well, likely with optional parameters ahead of the caller name. A trailing positional string could then bind to the wrong optional parameter, match no overload, or leave the compiler unable to pick one. I have not confirmed the exact signature. I still need to read the repository interface to see what parameters now come before callerMethodName.

My fix is to name the argument in each of these calls: callerMethodName: nameof(X). Named binding does not depend on how many optional parameters come before it, so the calls survive this reshaping and any later one that keeps the parameter name. The alternative is to match the new positional order, for example by inserting nulls for the skipped parameters as one reorder-contact call still does with null, null, nameof(GetAll). That is brittle and hard to read, and it would break again the next time a parameter is added. I keep all other arguments positional, because the tenant, predicate, sort and paging parameters appear to keep their leading order.

The Search call needs care. It passes PageSize and PageNumber positionally before the caller name, so I need to check that those two still bind to the paging parameters and that only the last argument needs a name. The GetAll call passes GetSortCriteria() positionally, and the sort parameter should still come right after the predicate. The two AssignToUser calls target different tenants, tenantId and then _currentUser.TenantId, and both need the same treatment. The predicates and surrounding logic stay as they are.

Other domain services that call Find or FindById with a trailing nameof likely need the same review. The reorder-contact service still passes its caller name positionally after two nulls. That may be fine for that overload, but it is worth checking against the new signature. The work-order and reorder-contact services already drop the generic type arguments and add casts to DomainEntity for SetTenantName, so the whole solution needs to build together.

A test should pin down that each license query still returns the same records as before: GetAllocated only returns licenses with a UserId, GetUnAllocated only those without, and Search respects page size and number. Where the repository is mocked, it should also check that the recorded caller name matches the service method, for example "Search" for Search and "ValidateLicense" for ValidateLicense. That is the behavior a positional mix-up would silently break.